The child-lookup property getters in the inspection-type observation business class name their locals inconsistently. The single-child getters call the looked-up component `componentResult`. The collection getters call the component `result` and the lookup status `postResult`. So `result` means the returned child in one getter and the status from `GetChild` in the next. That is easy to misread when checking the code-30 branch or the cast on return. I want every getter in the class to use the same clear names for the child and the status, with no change in behaviour, to match the cleanup going on in sibling classes.

Every child property in this class follows the same shape. It declares a `Result` and an `IComponent` and calls `GetChild` with a type name, a child name, the component by reference and `true`. If `result[0].Code == 30`, it stamps a key or code from `_fSUServiceInspectionTypeObservationBaseData` onto the placeholder. In the single-child getters, an `else if` instead copies a found child's value back into the row and raises `InternalOnPropertyChanged`. Every getter then returns the component cast to the property's interface. The five getters I'm touching here are InspectionType, ObservationGroup, UnitOfMeasure and the two collection properties.

The problem is naming only. InspectionType, ObservationGroup and UnitOfMeasure call the component `componentResult` and the status `result`. ObservationDegrees and ServiceInspectionObservations call the component `result` and the status `postResult`. Anyone reading the class has to check each time whether `result` is the status or the child. That matters most at the code-30 test and in the double casts such as `(IFSUServiceInspectionTypeObSeverityCollectionBase)(IFSUServiceInspectionTypeObSeverityCollection)result`, which looks wrong at first glance.

I'll call the `IComponent` local `component` and the `Result` local `result` everywhere. That fits the most natural reading of `GetChild`'s out-style parameter. It also matches what sibling classes are moving to: the fluid storage unit getters are dropping `LO_Temp`/`LO_Results` in favour of `component` and a short result name. An alternative would be to push the repeated pattern into a shared helper. That would change structure and call paths across many generated-looking classes, and it is a larger step than a readability pass should take. I'll keep each getter's body intact and change identifiers only.

The edge cases are about keeping the logic exactly as it is. The code-30 branch in the single-child getters must still write `INSPTYPEKEY`, `OBSERVATIONGROUP` and `OBUM` onto the placeholder. The `else if (component != null)` path must still write back and raise the change with the same property name strings. The collection getters must still set `ObservationDefinitionKey` and `ObservationDefinition` from `OBKEY`. In the collection getters the status is declared and assigned in one statement. In the single-child ones it is declared null and assigned afterwards. I'll leave both forms alone so nothing but the names moves. I also need to make sure the new `component` name does not clash with any member or wider local named `component` in those getters. A clash would probably surface as a compile error, or worse, as silent shadowing. That still needs a look across the class.

Other files in the same area are getting the same treatment. The fluid storage unit's Ownership and ServiceStatus getters are being renamed. In the service inspection type setters, `bHasValue` becomes `bNotifyParent`. In the second of those setters the existing `bChanged` and `bInternalFlag` pair collapses into `bNotifyParent` plus a `bChanged` that drives the property-changed event. The expired-types filter collection and a child-check result variable are also renamed. This class should end up consistent with those, so a reader moving between them sees one vocabulary.

Since nothing should behave differently, the build is the first check. Beyond that, any existing tests on this class's child properties should keep passing unchanged. The cases worth pinning down are these: a lookup that returns code 30 yields a placeholder carrying the stored key or code, and a found child overwrites the stored value and raises `InternalOnPropertyChanged` with the right field name. The collection properties should get the `OBKEY` value onto the placeholder when no active children exist.